In the properties panel, choosing a lamp for a lamp element, or a glow lamp for a button, quietly undoes other edits made in the same panel since it opened. For example, renaming a button and then picking its glow lamp brings the old name back. Picking a lamp should change only the lamp and keep every other property as it currently is, including the "(none)" choice for a button's glow lamp.

Both lamp rows capture `current` when the row is built. The click handler opens `OpenLampPicker` and, on a pick, calls `CommitSource(vm, current with { Lamp = ... })`. That copy comes from the record as it was when the panel was built, so any later change made through another row of the same panel is overwritten when it is committed. The bug is in what the commit is based on, not in how the lamp is chosen. The picker should still open with `current.Lamp` highlighted, and `allowNone` stays false for the lamp element and true for the button glow.

I will commit through `CommitIf<T>` with a lambda that takes the element's record as it is now and replaces only `Lamp`: `LampElement` for one row and `ButtonElement` for the other. I expect the generic check to do nothing if the source is not of that type any more, but I still need to confirm how `CommitIf` handles a mismatch. I will reword the comments so they no longer say the committed record starts from `current`. The caption refresh still reads from `current with { Lamp = ... }`. `LampLabelFor` depends only on `Lamp`, but `Label` for the button probably reads other fields too, so that refresh needs a look. A test should edit another property of a button, then pick a glow lamp (and also "(none)"), and check that the stored record has both the earlier edit and the new lamp value. A test should do the same for a lamp element.